ServicesController's virtual machine creation job calls operations on the Azure virtual machines transaction that its interface does not declare, so the controller cannot compile against it. The interface needs to offer the job's steps, such as marking machines started, completing the creation job, adding a secondary disk and installing the agent, so the job can run through it.

Today IAzureVirtualMachinesTransaction ends with the scheduled start, shutdown and restart operations. It has nothing for the creation job that ServicesController drives: marking the machines being made, completing the job per server with a storage host and an AzureCreationResult, adding a secondary disk, trying to complete the job for a ServerDto with an optional set of server ids, and installing the agent over SSH. I add exactly those five signatures, shaped as the controller calls them, and keep serverIds optional with a null default so that callers passing only the server still compile. The types are fully qualified, probably to avoid adding usings to this file.

The implementing class, AzureVirtualMachinesTransaction, is new. The marking and completion members update VmStatusTypeId, to 1 for started and to 2 for completed. CompleteCreationJob, AddSecondaryDisk and InstallLmUsingSsh answer that Azure is not reached: a NotImplemented status, false, and an exception. Two other interfaces also gain members: one gains VmResourcesOpLog and CreateVirtualMachinesForService, and a second gains CleanUpOperations. Tests should check that a null serverIds completes every started machine that has a VirtualMachineGuid. They should also check that a machine without a guid stays at status 1.